When an order's lines are exported to a file from the order card, the export is missing information buyers need to work with the list. It should also carry each item's department name, category name and current selling price, plus the quantity still on order. These values should be present whether a line was loaded with a saved order or was just added to the order by picking an item. Otherwise newly entered lines export with blanks, and the file can't be used to review the order by department or category, or against prices.

When an item is set on a line, the lookup here reads the item row from Item and left-joins SupplierList for the current supplier. From that row it fills the line's on-hand, committed, reorder point, restock level and inactive flag, then looks up the tax. The line table is getting DepartmentName, CategoryName and Price columns, and the order load query now joins Department and Category and brings I.Price. This lookup also has to fill those three, or a freshly added line keeps the defaults of an empty string and 0 until the order is reloaded, and its export would differ from a saved line's.

I'm extending this query rather than running a separate lookup per line. I add I.Price, D.Name AS DepartmentName and G.Name AS CategoryName, using LEFT JOINs to Department and Category so an item with no department or category still returns its row instead of making the method return false. I assign the three values in the same block as the other item figures. Convert.ToString of DBNull gives an empty string, which matches the column default. Price I convert with Convert.ToDecimal, which probably assumes Item.Price is never null; that needs a look. The OnOrder column is an expression over Quantity and QtyReceived, so it needs nothing from this lookup.

A test should build an order with a line whose item was set through SetItemID and export the lines from the card. It should check that there's no fault, that the message reports one exported item, and that the file holds the item's data.